When the view's DataContext is something other than the expected point operator, or is cleared to null, wiring the planar map layer's SelectEnd handler throws a NullReferenceException. The view should tolerate a missing operator and simply skip the hookup instead of crashing.

The code in this handler has a local `pointOpetator`, probably obtained by casting the new DataContext. It then unsubscribes and resubscribes `pointOpetator.MyPlanarMapLayer_SelectEnd` on `this.MyPlanarMapLayer.SelectEnd`. The remove-then-add keeps a single attachment when the same operator is assigned more than once. Building the delegate from a null reference throws, so any DataContext that fails the cast, or a null one during teardown, crashes the view. I want to wrap both statements in a null check so nothing is attached when there is no operator. Both statements go inside the check so the once-only behaviour stays as it is.

One limitation remains. When the context changes from one operator to another, or to null, the previous operator's handler stays attached. Detaching it needs the old value, and I have not confirmed this handler receives it, so that still needs a look. A test should set DataContext to null and to an unrelated object and expect no exception. It should also assign the same operator twice and check that SelectEnd triggers the handler exactly once.